Today the mobile reservation-delete endpoint removes any common-area reservation given only the token and the reservation code. It does not check which client the caller belongs to, so one resident can delete another client's booking. The endpoint should identify the calling resident and delete a reservation only when it belongs to that resident's client. Reservations of other clients must stay untouched.

Right now ExcluirReserva, in both the older API controller and the V3 controller, checks the token and then looks up the reservation by Codigo alone. It removes whatever reservation it finds. The request carries no user key, so the endpoint has no client to compare against. The other resident-facing actions probably already take a user key and call CarregaClienteApartamento to fill CodigoCliente, so I add a pChaveUsuario segment between the token and the reservation code, call that helper, and add w.CodigoCliente == CodigoCliente to the lookup. I could have loaded the reservation first and compared its client afterwards. Filtering in the query is simpler, and it keeps the existing "item != null" branch as the only place a removal happens.

A code that belongs to another client then gives null, nothing is removed, and the call still answers with success. The test should pin down exactly that. It inserts one reservation for the caller's client and one for the next client, with the key built as the client in hex plus "$101". It calls delete on both and asserts that only the other client's reservation remains. The route change breaks existing mobile callers, so they need updating. The same test goes into the sibling test project.